In the picture creative editor, the PC and mobile link URL and display URL boxes (txtLinkUrl, txtShowUrl, txtMLinkUrl, txtMShowUrl) do not react to the user. Typing in them does not refresh whatever depends on the text. Focusing them does not trigger the focus behaviour that the code-behind expects. Leaving the link URL boxes runs no follow-up processing. The same gap exists in the text creative editor and some other tab pages. These boxes should respond to typing, focus and leaving the same way the editors' logic intends.

Right now the designer initialization for the picture creative page sets properties on the four URL text boxes, such as MaxDouble, MinDouble and Name, but attaches no event handlers to them. So whatever per-field logic is meant to run when text changes, focus arrives or focus leaves simply never fires. The probable cause is that the wiring is missing from InitializeComponent even though the editor's code-behind is written to depend on it. The same pattern shows up in the text creative page and the campaign, exclude-site and QT word pages.

I'm wiring the events in the designer file instead of subscribing in the constructor, because that is where this form already keeps its control setup. It also keeps the picture and text creative pages consistent. All four boxes share one TextBox_TextChanged handler. Each box gets its own GotFocus handler. Only the two link URL boxes get a Leave handler, txtLinkUrl_Leave and txtMLinkUrl_Leave; the display URL boxes get none. I still need to confirm that every one of these handlers exists in the picture page's code-behind with an EventHandler-compatible signature, or the form won't compile. Where a handler is missing, I add it there.

Edge cases: TextChanged fires during programmatic loads of an existing creative, so the shared handler must tolerate being called before the form is fully populated. Leave also fires when the user tabs away without editing. A test should check that typing in each of the four boxes invokes the shared TextChanged logic. It should check that focusing each box runs its own GotFocus handler. It should check that leaving a link URL box runs its Leave handler, and that leaving a display URL box does not.